The MemoryPack wrapper for the black-screen fade-out action does not compile. Its property setters write to members on the wrapped action that don't match the action's actual field names. The union-formatter cast also goes through a type that doesn't fit what GetUnionFormatter returns. The wrapper should build and write the black, blockInput and duration values into the real action object, so these actions can be deserialized again.

Right now ___black__, ___blockInput__ and ___duration__ assign to _black__, _blockInput__ and _duration__ on __realInstance. They carry the same double-underscore suffix as the wrapper's own property names. The fields on the action are probably _black, _blockInput and _duration, with no trailing underscores, which would explain why these targets fail. The deserialize path also has a problem. It casts the result of MemoryPackFormatterProvider.GetUnionFormatter<RealClassName>() through the non-generic MemoryPackFormatter before casting to Beyond_Gameplay_Actions_BlackScreenFadeOutForMemoryPackFormatter. I'll route that middle cast through IMemoryPackFormatter instead.

The fix is to point each setter at the single-underscore field and change the intermediate cast type. Renaming the fields on the action to match the wrapper would be the wrong way round, because the action's naming is the one in use. The fade-in and fade-in-and-out wrappers have the same mismatch across their audio and timing fields, so they get the same treatment. Other wrappers need a look as well: for example, ULongListGetLength probably also needs _list, and StringListContainsValue probably needs _value. The existing guard stays: a null value still throws ArgumentException. The downcast can still fail if a different union formatter is registered. A test should deserialize a fade-out action and check that black, blockInput and duration land on the passed-in instance.